The comment above the button check in the password dialog callback of appsettingsDetailView says the Yes/No buttons on two platforms can never pass. That reads like a known bug and misleads readers. It should explain correctly why comparing against Ok holds on every platform.

Right now the callback passed to App.GetPasswordDialog compares b.ButtonClicked against an OnPlatform value that is Ok on all three platforms. The dialog itself is offered Yes | No on the first two platforms and Cancel | Ok on the third. The existing comment concludes that on the first two platforms the check never succeeds. My understanding is that the password dialog reports its confirming button as Ok no matter which button set it receives. I should still confirm that in GetPasswordDialog before relying on it. If it holds, the comment describes a failure that does not happen.

The code already behaves as intended, so I am only rewording the comment, not changing the comparison or the OnPlatform arguments. The comment should state the actual reason the check is uniform. No test pins down a comment. If GetPasswordDialog turns out not to map confirmation to Ok, the comparison itself needs revisiting instead.